Database-access logging is split across several tracer names that all mean the same thing: ConfigurationDBAccess, ConfigDBAccess, DbAccessTracer, DB and sometimes Always. Anyone diagnosing a database problem has to know and enable each of them, and the upper-case level names such as ERROR and INFO are inconsistent with the naming used elsewhere. All error logging from the protocol property container handlers should go to the existing Database tracer and use the new Pascal-case level names. Message text and handler behaviour must stay exactly as they are.

This file holds the protocol property container handlers: a string-list handler and a bool handler. Every failure path in them writes to `KnownTracer.ConfigurationDBAccess` at `TracingLevel.ERROR`. That covers the catch blocks in read, write and delete, which log the exception message plus any inner exception. It also covers the "value not found" branches and the overloads that take a long dbId and only report that they are not implemented. The two `SelectAllRows` variants log the same way.

The problem is the tracer name, not what gets logged. Across the database access layer the same concern is traced under several names. In other files I am moving `ConfigDBAccess`, `DbAccessTracer`, `DB` and one `Always` call onto `KnownTracer.Database`, which is already in use there. The upper-case levels are becoming `Error`, `Information` and `Debug` in the same pass. If this file keeps `ConfigurationDBAccess` and `ERROR`, its errors stay invisible to anyone who enables only the database tracer. If the old enum members go away, which is probably the plan, it will not compile either.

I am doing this as a straight substitution at each call site. I considered keeping the old tracer name as an alias that maps onto Database. That would spare this file, but it keeps the fragmentation alive and lets new code keep picking the old name. I also considered routing all of this through a small helper on the handlers. The calls already differ in format string and arguments, so a helper would add a layer without removing anything. The format strings, the argument order and the `ex.Message + inner exception` concatenation stay exactly as they are, so log readers see the same text under a different category.

The level mapping needs no judgement here, because every call in this file is an error, so each `ERROR` becomes `Error`. Elsewhere `TEST` needs a choice between `Debug` and `Information`, but nothing in this file uses it. I have to be careful not to change behaviour while touching these lines. The `SelectAllRows` overload that only logs adds no error code to result, so result stays successful even though null comes back. That is odd, but it is outside this task, and the comments there still describe it correctly. The same goes for the bool handler's long-dbId read, which returns a meaningless false while `valid` carries the truth. Its behaviour and its comment stay as they are.

Beyond this file, every other use of `ConfigurationDBAccess` in the assembly has to move as well. A search for that name and for the upper-case level members should come back empty before the old names are dropped. Any tracing configuration that switches tracers on by name probably lists `ConfigurationDBAccess` and needs a look, or these errors will silently stop appearing for whoever relied on it. The OMS proxy files are getting the same treatment, with `OmsProxyInit` and `OmsProxyEvents` folding into `OmsProxy`.

A test should pin down three things. First, the not-implemented long-dbId read writes a single entry under the Database tracer at Error level. Second, that entry still carries the unchanged text "Read with long dbId not implemented for this handler". Third, result still holds a `NotImplemented` error code. A read against a missing property should produce the "string value not found" message under the same tracer and level. Beyond that, the build itself confirms no stale tracer or level name remains.